Several consultation and membership entry points open the wrong screen or fall through to a default. Callers pass names like Subscription, Renew, Settings, NewFollowUp, Standard or DoctorConsultation, but the screens only recognise the established types. Each caller name should open the same screen as its matching established type.

Right now this enum gives each caller-facing name its own distinct value. Subscription, NewFollowUp, Standard, ProductFeatures, Settings, RequestedFollowup, DoctorConsultation and Renew are separate members. The screens branch on the established types: FullConsultation, FollowUpConsultation, Instant and UpgradeMembershipViaPrimaryCta. So a caller passing Renew or Standard never matches anything and ends up in whatever default path the screen has. I'd rather not scatter mapping logic across every screen or every call site. Making those names aliases of the values the screens already read fixes it in one place, and callers keep the names they use.

There are side effects to check. Removing the standalone members renumbers the later ones (DoctorBrowserSegue, Specialized, Comparison, ExistingOrder). Anything that persists or sends these as integers probably needs a look. Any switch that lists both an alias and its target as separate cases will no longer compile, so those switches have to merge. ToString on an aliased value may return either name, so nothing should key off the string form. A test should assert that each alias equals its intended target, for example Renew equals UpgradeMembershipViaPrimaryCta and NewFollowUp equals FollowUpConsultation.